In the bot-detection code, the variable that holds the RoundsWithBots CharacterDataExtension type is called molderExtType, and the comment beside it already calls it extType. Rename it so the name says what it holds, and so readers do not trip over the mismatch.

Method D looks up RoundsWithBots.Extensions.CharacterDataExtension with AccessTools.TypeByName and stores it in molderExtType. When that mod is not loaded, the lookup returns null and the block is skipped. Otherwise it finds GetAdditionalData(CharacterData) and invokes it. The nearby comment already refers to the variable as extType, so the code and the comment disagree. The prefix "molder" means nothing in context; I can't tell what it was meant to signal, and it only makes the reader stop and wonder. Renaming the variable to extType matches the comment and describes what it holds.

This is a local rename with no change in behavior. The null check and the AccessTools.Method call both switch to the new name, and the lookup strings stay exactly as they are. The same kind of tidy-up is going into the safety-fixes patch, where a prefix handler is stored in a variable called postfix. No test is needed beyond a build; the bot-detection path should behave the same whether or not RoundsWithBots is present.